The editor's typeface setup for the Segoe UI/Verdana text calls `FromOpenTypeStretch` through `FontStretches`, which doesn't compile. That static method belongs to the `FontStretch` struct in WPF. Make the editor build again so that text still renders with the intended stretch value of 5.

In two places, the editor builds a Typeface from Segoe UI, FontStyles.Normal, FontWeights.Thin and a stretch, with Verdana as the fallback. One is near the top, next to the comment about the row count the manager starts with. The other is inside a call that passes 16.0 and m_thickLinePenBrush. Both get the stretch from FontStretches.FromOpenTypeStretch(5). In WPF, FontStretches only holds named predefined values such as Normal and Condensed. The factory that turns an OpenType stretch number into a value is FontStretch.FromOpenTypeStretch, so these calls don't resolve.

I'm keeping the argument at 5 and calling it on FontStretch. That preserves the intended width, which is probably Normal. I'm not switching to the named FontStretches.Normal, because it would hide the numeric intent that the existing code spells out, and I can't confirm the two are equal without checking the mapping. The other typeface arguments stay the same. I still need to search the project for any other FontStretches.FromOpenTypeStretch calls. A build succeeding is the main check. A small test could assert that the created Typeface's Stretch equals FontStretch.FromOpenTypeStretch(5).